The periodic status line this program prints reports only how many live enemies there are. When a round misbehaves, I can't tell which enemies are alive or where they stand. I want each living enemy listed with its id and position on that line, so runs can be followed and compared.

Today the status method builds one Console.WriteLine from time, level, wave, period, hp, player position, score, kills, combo, power, dabaojian and the pause flag. It filters out destroyed entries with gm.EnemyCharacters.FindAll(e => e), but it only prints the Count of that list. That hides what matters when I am tracing spawns and hits. The ad-hoc Debug.Log in Player's hurt path was one way to get at this. It is also noisy, and it is going away. Per-enemy state on the regular line is the steadier source.

I keep the same FindAll filter, so dead or destroyed enemies stay out. I map each survivor to Id joined to Position with "@", separated by spaces. That fits the existing key=value style, and the count can still be read by counting entries. The edge case is an empty list, which prints nothing after "enemies=". That is acceptable, though anything that parses this line should still get a look. The other fields stay as they are.